The home screen's tutorial hints have no test coverage for when they appear. The first hint opens after a won race. The hint about a power-up running out of uses should appear only once a power-up has actually been used up and the first hint is done. The envelope hints should wait until the first hint is finished and then step forward when the envelope slot is tapped. The "no envelopes" hint should appear only on a second visit to the home screen. Without tests, these orderings can regress silently and players see hints at the wrong time.

The home flow tests already cover part of the tutorial. One of them checks that the second tutorial part stays hidden, reached through Find<Tutorial_Ctrl>().GetComponentInChildren with includeInactive set. Nothing yet checks the third, fourth or fifth parts. Those hints depend on appData flags such as isTutorial1Complete, isTutorial3Complete, isTutorial5Complete, isEnvelopeAvalaible and isCurrentSessions, and on how many uses a power-up has left. Those conditions are exactly what could drift.

I want two small static helpers inside the test class. The first finds a hint view by its type, including inactive ones. The second says whether a hint is showing a given step. For that it reads the private m_stepPanels list through GetField and checks both that the hint is active and that the step's panel is active. Reading the private list is a bit fragile. Still, the step panels are the only visible sign of which step the envelope hint is on, so checking step panels beats asserting on the hint's active state alone. I also need to confirm that the private field name in the hint view class really is m_stepPanels.

The first test walks one player through two races. After the first race, the reward UI is hidden and the first hint must show step 0. The third and fifth hints stay hidden, and tapping envelopesUI0/btnOpen must not bring up the fifth. Then I set isTutorial1Complete and drop PowerUp(1).availableUses to 0 before racing again. Now the third hint should open, and closing it marks isTutorial3Complete. The fifth hint then shows step 0. Closing it leaves isEnvelopeAvalaible true and isTutorial5Complete false. Tapping the slot moves it to step 1, and closing it completes the fifth hint. The tricky case is the first race: the envelope tap must not sneak the fifth hint in before the first hint is done.

The second test registers a player and asserts that isCurrentSessions is 1 and that the fourth hint is hidden. It then reloads GameScenes.UIHome and waits until both Tutorial_Ctrl and EnvelopesHome_ctrl exist. After a one-second wait it expects the fourth hint to be active, and closing it sets isTutorial4Complete. The wait is there because the hint probably opens a little after the scene loads, so asserting immediately would be flaky.

No production code changes come with these tests. They rely on existing helpers: Register, RaceAndBackHome, PowerUp, Commands.Run with tap and call, WaitFor and GetField. They also rely on the object names tutorial_3_UI, tutorial_4_UI, tutorial_5_UI and envelopesUI0, which I should check against the scene.